Continuing a saved championship from the main menu does not keep the car the player picked when the championship started, especially after browsing Quick Race and coming back. Every stage should be raced with that same car, so the championship stays consistent now that the game returns to the menu between races.

In the menu's start-up, `Elegircoche()` runs before `carCamSel` is read from "CarCamSel". Judging by its role, `Elegircoche()` also stores the current `seleccionCoche` back as the championship car. So with a saved championship (`faseguardada != 0`), the menu's default selection can overwrite the car chosen for the championship. After that, Continue loads the next stage with the wrong car. This matters more now that `Siguiente` in the race sends the player back to "M1" after each stage but the last, so every stage goes through this menu code. My fix reads "CarCamSel" before `Elegircoche()` and, only when a championship is saved, sets `seleccionCoche` to it. That way the value written back is the same car. I would rather keep `Elegircoche()` as it is than stop it writing, because the car-selection panel relies on it. With no saved championship, the usual selection stays.

The test unlocks two cars with "Desbloqueos" set to 2, presses Next then Go, and expects "CarCamSel" to be 1. Later it reloads the menu, opens Quick Race and goes Back, then continues into "barein" and checks that the player object is "Azul(Clone)".